The expiry-date lookup on the warehouse related-tools form fails whenever it runs. The SQL it builds has one closing parenthesis and alias too many, so the server rejects it and no per-expiry quantities load. The query needs to run and return grouped results again.

The query text is built by concatenation. It nests a derived table over PriceUnit1 and Items aliased A, filters on Quantity <> 0, on EnterDate against the form's DataDateControl date plus one, and optionally on BillGuid not equal to ForID. That is wrapped and aliased Ab, then grouped by the expiry-date column and UnitFactor, then wrapped again as A and grouped by expiry date. After the Ab alias the string adds another ") AS A" that closes a subquery level never opened. The resulting SQL is malformed, and TBR.Read() is never reached with data.

The fix is to drop that extra closing and alias so the string ends with "AS Ab", followed by the GROUP BY. I am not adding an opening parenthesis instead, because no additional level is needed. Ab is selected and grouped, and the outer A already wraps it for the final GROUP BY. A test should run the lookup with ForID empty and with ForID set, and confirm in both cases that the statement parses and returns rows grouped by expiry date.